The order/document form with the delivery-note, bill, pro-forma, PDF and mail buttons does not compile cleanly. Its designer file still declares a block of control fields: the buttons, labels, context menus, table layout panels, the AlgoPictureBox and the List & Label component LL. As far as I can tell, that block now conflicts with the declarations kept in the other part of the partial class. Each control should be declared exactly once, so the project builds again. The form should look and behave exactly as before, and the two public position buttons should stay reachable from outside.

Right now the designer part of this form ends InitializeComponent with ResumeLayout(false). After that it lists about forty field declarations. Most are private: Button, Label, CheckBox, ContextMenuStrip, ToolStripMenuItem, TableLayoutPanel and Panel fields, plus AlgoPictureBox algoPictureBox1 and combit.ListLabel23.ListLabel LL. Two are public: cmdShowPositions and cmdHidePositions. InitializeComponent creates and configures all of these, so they have to be declared somewhere in the class. The question is where.

The rest of this work is moving hand-written logic out of designer files. frmMain, for example, gets its constructor, startup handling and timers in its non-designer part, and the AlgoBlinkImage properties move to new enum names. I believe this form's fields are now declared in its other partial file as well. If so, the compiler reports duplicate member definitions for every name in this block. I could delete the other copy instead. I prefer to keep the declarations in one hand-maintained place and clear the designer's tail. Removing only some names would leave the conflict half-fixed, so the whole block goes.

Before deleting, I need to confirm that each of the roughly forty names really exists in the other part, with the same type. For LL that means the ListLabel23 type specifically. cmdShowPositions and cmdHidePositions must stay public there, because outside code probably toggles them. If any name is missing, InitializeComponent stops compiling. I also need to check that the designer does not write the fields back on its next save. That would bring the duplicates back. Whether the Windows Forms designer still opens the form with the fields living elsewhere also needs a look.

A test should pin down three things. The solution builds with no duplicate-member errors. The form constructs, and every button and context-menu item still fires its handler. cmdShowPositions and cmdHidePositions remain accessible from outside the form. I would also open the form in the designer, save it without edits, and confirm that the field block is not regenerated.